The catch blocks in the Find in Files view model have comments that carry a "FIND-13:" tracking prefix. Once the work is done, that prefix is only noise. Strip it so the comments simply say what each block logs, and leave the behaviour exactly as it is.

Each of the four catch blocks in the search routine starts its comment with "FIND-13:". These cover cancellation, regex timeout, invalid regex (the ArgumentException filtered on UseRegex) and the general Exception fallback. The prefix ties the code to a work item, and a reader of the code has no use for it. The rest of each comment is already accurate: cancellation is logged with LogInformation, timeouts and bad patterns with LogWarning, and unexpected failures with LogError at Error level. So I keep that wording and drop only the tag.

Deleting the comments outright is the obvious alternative. I would rather keep them, because they say what each case logs, and the catch-all's comment names the Error level. Only comments change. StatusText messages, log calls and the catch ordering stay identical, so no test is needed beyond the project still building. Other places in the project may carry the same prefix and probably deserve a separate look.